On the purchase order form, Delete P.O. closes the window even when nothing is deleted, for example when the user answers No to "Are you sure that you want to delete this Purchase Order?". The form should close only once the order is actually deleted, or is unsaved, and otherwise stay open so the user can keep working.

Right now the designer gives bnDeletePO a DialogResult of OK, so any click closes the form by default. The click handler then has to undo that by setting DialogResult.None on every path that should keep the form open. The comment on the received-goods check describes this. Any exit that forgets to reset it, probably including a No answer to the confirmation, falls through to OK and closes the form with the order still in place.

I want to flip this to opt-in instead of adding more None assignments. I will remove DialogResult from the button and set this.DialogResult = OK only where closing is correct. One place is the early return when _purchaseOrder.ID is 0, because an unsaved order has nothing to delete. The other is after the lines and _purchaseOrder.Delete() have run. Every other exit, including the received-goods refusal and the declined confirmation, then leaves the form open without special handling, and the comment needs a matching rewrite. Any None assignments still in the handler should do no harm, but they are worth a look. A test should click Delete, answer No, and check that the form is still visible and PO-1 still exists. It should then click Delete again, answer Yes, and check that PO-1 is gone and exactly two dialogs were shown.